The tab-control command constructors and view models name their header bar parameter `hedaerBarViewModel`, which is a typo. In `RetroactiveReversePaymentCommand`, the view model parameter is also called `reversePaymentViewModel`, which doesn't match its type. The misleading names should be corrected so the code reads clearly and stays consistent.

Right now `RetroactiveReversePaymentCommand` takes a `RetroactiveReversePaymentViewModel` but calls it `reversePaymentViewModel`. That name was probably carried over from the plain reverse payment command. The constructor also takes a `HeaderBarViewModel` named `hedaerBarViewModel` and passes it to the base constructor. The same misspelling appears in many sibling commands, including ReversePayment, Refund, Dll, Payment, Totals and PreAuthorization, and in `RefundViewModel`. So I am fixing it across all of them in one sweep rather than file by file. I could leave the name alone since it compiles, but it misleads anyone reading the code.

These are parameter names only, so nothing changes at runtime. The field assignment and the base call keep the same arguments. One thing still needs a look: any caller that uses named arguments such as `hedaerBarViewModel:` would stop compiling, so I will search for the old spelling project-wide, including files I haven't opened. A successful build is the main check. No behavioural test is needed beyond confirming that the commands still construct and run as before.